The changes-controller interface names the parts of its per-connection cache tuple differently from what the new connection-changes panel code expects, so that code cannot read the cache by name. The names on all three cache methods should match the panel's usage, so the panel builds and binds to the right cache.

Right now UpdateSourceCache, GetSourceCache and GetSourceCaches all expose a tuple named (HasCache, SourceCache). The panel controller binds its view model through GetSourceCache(...).cellValueChange, so I rename the elements to (requiresRefresh, cellValueChange) on all three methods to keep them consistent. Tuple element names exist only at compile time. Callers that deconstruct by position or use Item1 and Item2 keep working. Any caller that uses .HasCache or .SourceCache has to be renamed. The implementing class also has to take the new names, because C# does not allow an implementation's tuple names to differ from the interface's.

There is a catch. The summary comment above these methods still says the flag tells whether the connection has a cache at all. The name requiresRefresh suggests a different meaning. I need to check what the implementation actually stores in the flag and make the comment match it. The main check is that the solution compiles. A useful test is that the panel binds to the same cache GetSourceCache returns for that connection.